The dot-drawing sprite code is harder to read than it needs to be. Every access to the parent's canvas element is wrapped in a repeated cast to Canvas. The loop marker for the first undrawn dot has an unclear name (startCil). The attribute parsing calls ToString on a value that is already a string. The same casting clutter and cryptic local names show up in the other path-based sprites. Please tidy these up so the drawing logic reads plainly and the canvas is used through its proper type. Nothing about what gets drawn, or when, should change.

Right now the geo-location sprite reads each location's x and y attributes into a GeoCircle's left and top. On every update it looks for the first circle whose path is still null, and if every circle is already drawn that index stays at 0. It then works through at most five circles from that index. Any circle in the window that already has a path is removed from the canvas and created again. It also sets the z-index of the parent canvas itself to 20, not of the new path. Every canvas access goes through an explicit cast of `ps.Parent.CanvasElement` to Canvas, and the cleanup loop does the same through `this.Sprite.Parent.CanvasElement`.

Those casts are only needed while CanvasElement is typed as something broader than Canvas. I want to drop them and use `.Children` and `Panel.SetZIndex` on it directly. That only compiles if CanvasElement's declared type exposes Children, which probably means typing it as Canvas on the parent. I still need to check that declaration and every place that assigns to it. This is better than keeping a local cast variable or a helper, because the type fixes it once for every sprite. The wave sprite and the other path sprite cast the same way, so they get the same treatment.

While I'm here I'll rename `startCil` to something that says it is an index, and update the comments that mention it. `Attribute(...).Value` is already a string, so the ToString call goes. In the wave sprite, the local named `path` hides the field `this.path`, and names like inX, inY, t, n and d hide the fact that they are control and end points of the curve. Giving them descriptive names makes the crest and base segments readable. The `(double)` cast on `CurrentStyle.Stroke` can go only if Stroke already converts implicitly to double, which I need to confirm.

None of this should change behaviour. A test should pin down that attributes parse into the same left and top values, that each update draws at most five circles starting at the first undrawn one (or at 0 when all are drawn), that circles already drawn in that window are redrawn, that the parent canvas gets z-index 20, and that cleanup removes every path and sets it back to null.